Nothing checks how the player's aiming arrow follows the pointer. It should turn toward the pointer but never lean more than sixty-five degrees from upright, even when the pointer is far to the side or below. A regression here would go unnoticed.

The test file already drives level play through FirstArea sessions and text commands, and the elf tests use "point", "click" and "frames" the same way. I'll add a small class of its own for aiming, since it isn't a level-job concern. It finds the player's ArrowContainer transform, moves the pointer with the "mouse" command, lets one frame pass, and reads eulerAngles.z. Unity reports that angle in the 0 to 360 range, so a tilt of sixty-five degrees to the right reads as 295, not -65. I compare to one decimal place so float noise doesn't break the test.

The test needs three pointer positions. One is inside the allowed cone and should give an exact 45. One is far right and should clamp to 295. One is to the lower left, below the arrow, which is the easiest case to get wrong, and it should clamp to 65 rather than flip or point downward. The session arguments ("currentObjective=3" and 5) are copied from the existing setup style, and I still need to check that they place the player where these pointer coordinates give those angles.